Several local variables in the wait-animation timer, the settings-dialog handler and the registry-polling timer have names that do not say what they hold: icon_stra, iconc, fsite, gr and wenj. Anyone reading or changing these handlers has to trace each one back to its assignment before they can tell what it is. Please give them names that describe their contents, in line with the similar cleanup in other files. Behaviour, file paths, registry keys and error handling must stay exactly as they are.

In the wait-animation tick, icon_stra holds the path of the current frame. That path is built from StrPath, the Skin folder and iwait formatted as "00". iconc is the Bitmap loaded from that path and passed to CreateControlRegion for button_wait. In the shown handler, fsite is the Form2 instance opened with ShowDialog. In the registry timer, gr is the raw object returned by regRead.GetValue("FilePath"), and wenj is its string form, which is checked for ".wmv". None of these names says this, and wenj is especially opaque. I will use waitPath, waitBitmap, form2, filePathValue and filePath.

This is a rename only. I am not folding the path building into a helper or adding a null check before ToString. The surrounding comments describe what happens when the bitmap file is missing and when FilePath is absent: the Bitmap constructor throws, or ToString throws and the outer catch ends the tick. Those paths have to stay the same. The comment about the null case names the variable, so it needs to say filePathValue. The other comments do not name these locals. The new names must not clash with anything already in scope in the same methods, so I will search each method for existing filePath or waitPath identifiers before settling on them.

Since these are locals, nothing outside the methods refers to them. A compile is the main check. A behavioural test would show three things: the wait button still takes the shape of wait01.bmp through wait12.bmp, a FilePath value containing ".wmv" still reaches the TalriroDesktop.exe branch, and a missing FilePath value still exits the tick quietly.